The file-system actions break when they see an item that is not a file. When the user types free text as the parameter for "copy to" or "open with", the validity check throws instead of rejecting it; it should simply report the text as not a valid parameter. Also, a failed copy still hands back the destination as if it had worked. It should signal failure so a missing file is never shown as a result.

Both isDir and isApp cast the incoming MBItem straight to IFileItem. validActionsForSubject gets away with this only because text subjects are checked first, as its doc comment says. Parameters have no such ordering. The new test passes a TextItem to isValidParamItem for FSCopyToAction and FSOpenWithAction, and probably that path reaches isDir or isApp, so the cast throws an InvalidCastException rather than returning false. I could add a type check at each call site, but then every future caller has to remember it. It is simpler to have both helpers return false for anything that is not an IFileItem before touching Path. Once that is done, the ordering in validActionsForSubject is no longer needed to avoid a crash, so its comment should say the check now exists to give text subjects the text actions.

In the copy method, the catch block only beeps and then falls through to FileItem.ItemForPath(destPath). So the caller gets a destination item even when the copy threw. I plan to return null from the catch block and narrow the comment to the skipped case. Callers of this method still need a look to confirm they cope with null. The tests should check that a TextItem is rejected for both copy-to and open-with.